The distribution list builder has redundant, doubled parentheses around conditions and expressions, such as the USER/CONTACT member-type checks. They make the code harder to read. Tidy these spots so the logic reads plainly, with no change in behaviour.

In this file, the member-type branch wraps each string.Compare(strMemberType, ..., StringComparison.InvariantCultureIgnoreCase) == 0 test in an extra pair of parentheses. The if already supplies its own, so the inner pair does nothing except make a reader stop and check whether grouping matters. I'll drop the inner pair in both the USER and the CONTACT branch. The comparison, the case-insensitive culture and the AddCommandParam calls that set pMemberGlobalUserObjectID and pMemberContactObjectID stay as they are. Any value other than USER or CONTACT still follows the same path as before.

Other files get the same cleanup. Where a negation wraps a grouped & expression, I have to keep the grouping that ! applies to, and take off only the outer redundant layer. Otherwise the alias/extension logic would change. I won't turn the non-short-circuit & into && in the same pass, because that is a semantic change and beyond a readability tidy. Existing behaviour is the test: a USER member and a CONTACT member should bind the same parameters as before, in any letter case.